The text-wrapping method in V2Type keeps its output in a variable called `htmlResult` and its characters in a bare `a`. This is misleading, because nothing about the output is HTML. Rename these locals so the method reads plainly. Output must stay exactly the same.

The method starts `jiexi` at 1 and walks the input's characters. It appends each one and adds "\r\n" after every character where `jiexi` is a multiple of 4. Once `jiexi` passes 8 it appends "....." and returns early, so the output holds at most nine of the input's characters. The local `htmlResult` suggests markup that the method never produces, and the array `a` says nothing. I'm renaming them to `result` and `chars`. This matches the naming cleanup going on elsewhere, such as `_isD` to `_isBubbleDown` and `kk` to `imageKey`.

The change is a pure rename. I'm keeping the string concatenation, the `jiexi` counter and the early return exactly as they are. That way the wrapping and truncation for an input like "abcdefghijk" stays identical. Rewriting the loop with a StringBuilder is tempting but would mix a behavior risk into a naming change. These are locals, so no callers need to change. A quick check should pin down the example output and confirm that inputs shorter than 4 characters or of exactly 9 characters produce the same result as before.